In the task monitor, once a task is removed from the list or the grid is re-sorted, status and activity updates redraw the wrong row, or fail outright. This happens because updates still target the row position a task had when it was first added. A refresh for a task that is no longer listed also throws an exception. Each update should repaint the row the task occupies at that moment, and a refresh for a task that is gone should be ignored quietly.

Right now each MonitorTask carries a TaskDispInfo in its Tag, and that object stores rowId, the grid row handle assigned when the task was added. The single-task refresh reads that rowId and calls tasksView.RefreshRow with it. It throws "task rowid not initialized" when the value is negative. The periodic activity pass also paints the Rx/Tx cell and the progress cell through ps.rowId. Removing a row or sorting the grid moves rows, so the cached handle goes stale, and we end up repainting some other task's row.

My fix is to ask the grid for the row at the moment of the update with tasksView.FindRow(task) and stop trusting the cached value. Keeping rowId correct after every removal and sort would mean hooking into each grid mutation, which is fragile. A lookup per refresh costs little and is always right. When FindRow returns a negative value, the task has already been removed. That can happen when a late update arrives after removal, so the single-task path should just return instead of throwing. The rowId field can stay in TaskDispInfo; I'll reword its doc comment so it no longer suggests that refreshes use it.

In the activity loop I look up the row once per task and use it for both cell refreshes. That loop still needs a look at whether FindRow can return a negative value there, since it never checks. A test should remove a middle task, or sort, and then check that updates to a later task repaint that task's current row. It should also confirm that refreshing a task that was removed neither throws nor touches any other row.